The main menu shows a Challenge button next to Begin_Game, Chapter, Dressing, Hot and Setting. It should no longer be offered: players should not see or reach it from the main menu. The other main-menu entries must stay visible and usable.

The startup test walks the main-menu buttons, including ChallengeBtn. For each one it asserts that the node is active in the hierarchy and has a Button under it. It also checks that the gold text matches Data.Gold after the menu reopens. Once the Challenge entry is hidden, that loop fails on ChallengeBtn, so it has to come out of the list of expected visible buttons.

Dropping it silently is not enough, because the test should also prove the button really is hidden. I plan to look it up with Menu.Find and assert that its activeSelf is false. I use activeSelf rather than activeInHierarchy so the check is about the node itself being switched off, not about a parent being inactive. Transform.Find should still return an inactive child, so the lookup holds. Where the hiding happens, in the menu prefab or in the view code, still needs a look.